Some spots in the updater's common code keep throwaway local variables that are assigned once and used on the next line, such as a captured end time and a built download URL. They make simple code harder to read. Tidy them up without changing what the updater does.

In the self-update-only branch, the code stores DateTime.Now in endTime1 and then assigns it to logEntry.Timestamp. Nothing else uses that local, so I can assign DateTime.Now directly. The value and the point at which it is taken stay the same. In the method that resolves the download URL, downloadUrl is built from mRepoUrl, a slash and text, then returned at once. Returning the expression itself keeps the same result and leaves the comment about the single joining slash accurate.

I am not touching the surrounding logic: the catch block, the TotalPercent property and the caption stay as they are. This belongs with similar cleanup elsewhere, like the explicit casts and discards. There is no behaviour change, so existing tests should pass as they are. A test that a channel file containing "2.1.0" plus a newline resolves to the repo URL plus "/2.1.0" would be worth keeping.